The test helpers answer dialogs in two competing ways. A separate closer thread answers every open dialog. Meanwhile, Watch runs its own UI-thread timer and silences the closer by setting Answer to None. This split is fragile and hard to reason about. Dialogs should be answered in one place, on the dialog's own thread, and each dialog only once. Watch should simply report the captions of the dialogs answered while its action runs, and pass each dialog to its handler if it has one. The helper that starts a conversion should also fail clearly if the worker never reaches a wait, rather than carrying on silently.

Today Watch creates a WinForms timer with a 10 ms interval. It walks CopyOpenForms, skips MainWindow and non-modal forms, and records each dialog's button captions. It then hands the dialog to handle, or falls back to BeginInvoke to set DialogResult to the saved Answer. To stop the background closer thread from answering first, it swaps Answer to None and restores it afterwards. It also keeps a static `watching` flag to stop its tick from re-entering. So two mechanisms share one global answer, and whether a dialog gets the right answer depends on which one reaches it first.

I'm replacing both with a single timer in the UI thread's message loop. AnswerDialogs starts it, and each Wizard holds it as `answerer`. AnswerOpenDialogs answers every modal dialog once, tracked in the `answering` set, and skips any dialog whose DialogResult is already set. Watch then only sets the static watchSeen and watchHandle, and clears them in a finally block. The shared answerer notes the captions and calls the handler, falling back to Answer when there is no handler or the handler throws. This gives the Answer = None trick and the `watching` flag no reason to exist. I still need to check that nothing nests Watch calls, because the static slots would be overwritten.

There are edge cases. CopyOpenForms can throw InvalidOperationException when a worker's message box opens mid-copy; the answerer just returns and catches the dialog on the next tick. The entry-point test must no longer call StartDialogCloser and should wrap the entry point in a disposable AnswerDialogs timer instead. Wizard's Dispose probably needs to dispose `answerer`, which I should confirm.

For the conversion-start helper, the worker can now be busy on its conversion tasks before it waits, and the window pumps no messages during the spin. The current 5000 ms SpinUntil ignores its own result, so a worker that never waits slips through. I'll assert the result and give it 60000 ms. Tests should pin down three things: each dialog is answered exactly once, Watch returns the captions in order, and a failing handler still gets the dialog answered with Answer.